The cloud-save test checks the settings text after Facebook login and logout, but not the start screen's Facebook button. That button should be hidden while the player is logged in and come back after logout. Nothing currently catches a regression where it stays visible, or stays gone, so the test should check its state both after login and after logout.

Today the login/logout test in CloudSaveTests logs in, dismisses FbSavepanl through its guan button, and checks the settings label, which reads "Log Out" and then "Data Save". The start screen's own Facebook button is never looked at. That button is controlled by an AfterFBLogBottom component on Canvas/fbbottom, which hides its fbbtn while the player is logged in. Because nothing asserts on it, a broken toggle would go unnoticed.

I'll add a small helper. It finds Canvas/fbbottom through UnityEngine.GameObject.Find, then takes the component named AfterFBLogBottom from Engine.Components and reads fbbtn.activeSelf through dynamic, because the type isn't available to the test at compile time. I read activeSelf rather than the "show" output, since the screen text may not list a hidden button clearly.

The first check goes right after FbSavepanl.guan closes: the button must be off while logged in. The second goes after logout, once IsLoggedIn is false: the button must be on again. Both checks run before the settings are reopened, so they test the start screen itself. If Find returns null the helper will throw, and that still fails the test with a clear error.